Send Backward does nothing at all, and Bring Forward does not actually move the picked element up one step in the stacking order. Both commands should move the selection one step within its parent: forward toward the top, backward toward the bottom. At the top or bottom they should do nothing, and each move should be a single undoable step with the right name.

Today SendBackward has an empty body. BringForward finds the primary leaf selection's index in its parent's Elements and returns early if the index is -1 or the element is already last. Otherwise it opens a "Bring Forward" transaction and calls MoveToIndex(element, index) for each selected element that shares that parent. Because the target is the primary's current index, the primary stays where it is, which is probably a no-op, so nothing climbs. The fix is to move to index plus a step. I want one helper that takes a description and a signed step, so both commands share the selection checks, the transaction and the change notifications. I am not adding a second copy of the loop. ChangeZOrder already exists but handles front and back, not a single step.

The bound check must cover both directions. When the step is -1 and the element is first, index + step is below zero. When the step is +1 and the element is last, index + step equals Count. A test should stack three overlapping rectangles and select the bottom one. Bring Forward should give the order made[1], made[0], made[2] and raise a change on the picture's Elements. Then a further forward followed by a backward should land on that same order again.